The XML (server view) export and the SMV export each build their own Save File dialog with the same settings: default name taken from the model file, a text-files filter, a "Model definition file (…)" title and directory restore. Only the extension and the title label differ. Because the setup is copied, a fix or tweak to one export's dialog can easily miss the other. I want both exports to share one dialog setup so they always behave the same. The user must see no change: same suggested name, filter, title and cancel handling.

Right now the XML writer and the SMV writer each create a SaveFileDialog when `show` is false. They turn on AutoUpgradeEnabled, AddExtension and CheckPathExists, set DefaultExt to the dotted extension, and build FileName from Path.GetFileNameWithoutExtension(model_S.modelFile) plus the extension. They then set the "Text files (*.ext)|*.ext|All (*.*)|*.*" filter with FilterIndex 1, a "Model definition file (XML)" or "(SMV)" title, and RestoreDirectory. If the dialog does not return OK the writer returns at once. Otherwise it copies the chosen path into `s` or `fileName`. The two blocks are the same apart from "xml"/"XML" versus "smv"/"SMV". That is plain copy-paste, and the copies will drift apart over time.

I'll move this into one private method that takes the extension and the title label and returns the chosen path. If the user cancels, it returns "". Both callers already start their path variable as "" and keep it at "" in show mode, so "" as the cancel result matches how they work. Each caller then needs only an assignment and an `if (… == "") return;`. A dialog closed with OK always gives a non-empty FileName, so "" cannot be mistaken for a real choice. I prefer this to returning a bool with an out parameter or handing back the configured dialog. The callers only need the path, and the early return stays right next to the call. The method builds every string from the parameters, so the results are exactly the literals used today. Passing ext without a dot and adding the dot inside keeps DefaultExt as ".xml"/".smv".

There is nothing new about an empty or odd modelFile. The default name is computed the same way as before. The Uppaal writer probably builds a very similar dialog. The new method's comment refers to it, but I won't change it here, so it still needs a separate look before deciding whether to move it over as well.

Testing is mostly manual because this is UI code. For each export, I'll check that the suggested file name, filter, title and default extension are unchanged. Cancelling must write nothing and exit quietly. The show path must skip the dialog completely.